Two places compute a road reference position from a measured coordinate, and each has its own copy of the same steps. One is the GNSS road-reference measurement view, which also logs the result. The steps are: drop a perpendicular to the alignment, keep the measured coordinate (height included) as the offset point, then find the plan position at the same cumulative distance and offset. The copies can drift apart. Both callers should get identical measured and plan positions and report out-of-range in the same way.

Right now SurveyRoadRefMeasureGNSSView calls RoadCalc.CalcAsBuilt with the coordinate. If the result is null it warns with CommonMessage_CumulativeOverRange. Otherwise it overwrites measure.OffsetCoord with the raw coordinate, so the offset point carries the measured height, and calls RoadCalc.CalcCoordinate with measure.CumulativeDist and measure.OffsetDist. A null plan gives the same warning. The other caller repeats this sequence on data.DataCenter and coordinate.Coordinate and just returns false. Nothing stops the two from diverging, for example if one forgets the OffsetCoord assignment.

I'll pull the sequence into an internal static helper on the view. It takes the DataCenter and the Coordinate, returns both positions through out parameters, and returns a bool that is true only when both are non-null. The two failure cases give the same warning today, so one bool loses nothing the callers use. plan starts as null so every path assigns it. measure may be non-null even when the call fails, and callers must not use it then. The view keeps its warning and logging, and the other file switches to the helper. A test should check three things: a coordinate off the alignment returns false; for a valid one, measure.OffsetCoord is the input coordinate including height; and plan matches CalcCoordinate at the same cumulative distance and offset.